The Go To Flash assignment command builds its parameters with the two bytes of the flash level swapped. The upper-byte value carries the low byte and the lower-byte value carries the high byte. The device therefore gets the wrong flash level. Each byte should land in its matching field.

In GoToFlashParameterData, UpperFlashLevel calls Utilities.GetLowerByte on FlashLevel, and LowerFlashLevel calls Utilities.GetUpperByte. The names say the reverse. Any flash level whose two bytes differ is sent with its bytes transposed. The fix is to make each property call the helper that matches its name. I could instead swap which property the message builder reads for each slot. That would leave names that lie and would still be wrong for any other consumer, so fixing the properties is better. FlashRate, Delay and the rest of the class stay as they are.

I still need to check whether any caller has been compensating for the swap, for example by reading LowerFlashLevel into the high slot. I also need to check whether another parameter class built from the same pattern has the same mistake. A test should set a flash level whose upper and lower bytes differ and assert that each property returns the byte its name names. Identical bytes would hide the swap, so the two bytes must differ.